Exporting a project to the cloud crashes when there is no default wire type, or when a wire type has an empty list of connection rules. The export should skip these cases and finish normally, not throw, so users with such projects can still sync.

When the export adds the non-wire products it missed, it compares each product's ID against defaultWireType.ID. Nothing there guards against defaultWireType being null, so a project with no default wire type probably throws a null reference exception. Later, for each wire type, the code checks that ConnectivityProperties and WireConnectionRules are non-null and then uses the first connection rule's key. An empty rules collection passes that check, and taking the first element then fails. I guard both spots where they are. A null default wire type just means no product needs excluding, so every product with a non-null product goes through. A wire type with no rules is skipped, the same as one with null rules.

I could instead bail out early when there is no default wire type. That would drop non-wire products that still belong in the export, so I keep the loop running. A test should export a project with no default wire type and check that all non-wire products appear. It should also check that a wire type with an empty rules list neither crashes nor produces a mapping.